Opening a PRN medication such as MIDRUGB, whose four intake slots hold no quantity, makes the drug dialog show an intake error that should not be there. The dialog should open with no error and keep the usual default hours, so users are not alarmed by a false warning.

At load time the setup code special-cases the first intake entry. When AM_Intake_List(0) starts with "PRN", it calls Show_PRN and copies Instruction_List(0) into Instructions. Otherwise it sets Special_Instr_Check from the "XXXX" marker and calls Show_Intake_Info(0). The first entry therefore takes a different display path from the one that probably runs when the user moves through the split entries. For this PRN record, that separate path is the likely source of the intake error in Error_Info.

Rather than patching Show_PRN, I want a single display path, so I'll always call Show_Intake_Info(0). For that to work, I still need to check that Show_Intake_Info handles the PRN case, the "XXXX" special-instruction check and the instruction text itself. If it doesn't, that logic has to move into it so nothing shown today is lost. The existing MIDRUGB test is the right place to pin this down. It should capture Error_Info.Text next to the four slot times, assert that it is empty, and still expect 08:00 11:30 17:30 20:00 with no UNHANDLED message.